The call status that the interface and messages already call "interrupted" is still named "cancelled" in the code, so the two disagree. The code should use the interrupted name everywhere, including the open/closed call filter in DBChamadoTerceirizada. This keeps the code and the domain language consistent, and the filter must still tell open calls from closed ones correctly.

In DBChamadoTerceirizada the ChamadoAberto filter builds a subquery on CHAMADOS. With the flag true, it keeps calls whose SITUACAO differs from both Encerrado and Cancelado. Otherwise it matches either of those values. CStr writes each enum's underlying value as text inside the quotes. The same Cancelado member is used in several validation rules, in BOAndamento, in RegrasOrigem and in BOEvento. The user-facing message in the decision check already says "Chamados interrompidos". So the status is probably being renamed to Interrompido in eSituacaoChamado, and every reference has to follow or the project stops compiling.

I'm switching each reference to eSituacaoChamado.Interrompido rather than keeping Cancelado as an alias. An alias would leave both names in use and keep the mismatch. The SQL filter only sees the number that CStr produces. If Interrompido keeps Cancelado's underlying value, existing SITUACAO rows still match with no data change. I still need to check that in the enum definition. The GetValueOrDefault(1) and GetValueOrDefault(2) fallbacks in the validations depend on those numbers too. BOEvento spells the member CANCELADO; VB is case-insensitive, but it must move as well. A test should confirm that with ChamadoAberto true, encerrado and interrupted calls are excluded. With it false, they should be returned.